The AIPNI_SimulateValue_6_GlobalDep dependency describes its first argument as a "unit-type selector", and its local variable and comments use that wording too. That argument is the internal channel, so the names mislead anyone reading or maintaining the code. The summary, variable name and comments should say "internal channel", with no change in behaviour.

Right now the class reads argument1 as an unsigned 16-bit value into theVariableRangeUnit and switches on it. Each case sets theAttribute.Unit, Min and Max. Cases include 32786 for dB and 4208 for percent with a 0 to 100 range, and 4208 is noted as matching 4207. There is no default branch, so an unlisted value keeps the previous unit and range. The class summary, the variable and two comments all call this value a unit type. The value is actually the internal channel, and the wrong name makes the case labels look like unit codes. That makes the mapping harder to check.

The fix is purely a rename: theVariableRangeUnit becomes theInternalChannel, and the summary and comments say "channel" instead of "unit type". The case values, the unit strings, the ranges and the missing default all stay as they are. The note that unit and range are set before the write lock also stays, because the order does not change. I'm not adding a default branch or regrouping cases, since that would change behaviour. I still need to check whether sibling dependency classes use the same misleading wording. Behaviour is identical, so existing tests should pass unchanged. A useful check is that a listed channel still produces its unit and range, and an unlisted one leaves them untouched.